The demolition script carries a lot of small clutter that makes it hard to read and change safely. Some local counters are named `count`, which is also the field for the number of saved parts, so they shadow it. One parameter is literally named `@bool`. There are unused locals, redundant casts and `.gameObject` calls, needless temporaries, and a summary comment in Japanese in an otherwise German/English file. Please tidy these up with clear names and simpler expressions. Gameplay must behave exactly as before: this is a readability pass only.

The ignition coroutine keeps two counters per circuit. `count` tallies the charges that fired, and it decides whether the blur turns on. `count2` caps the explosion sounds at three per circuit. The dust cloud recount also uses a local `count`. The trouble is that the class already has a field `count`, the number of saved objects, and `Make_Kinematic` and `Make_Physics` loop up to it. A local with the same name shadows that field. A reader of the ignition loop can easily think the field is being reset. I rename these locals after what they hold: `anz_gezuendet` for fired charges, `anz_klang` for played sounds, and `anz` in the cloud recount. That fits the German naming the file already uses.

Next are the odd or misleading names. `Make_Kinematic(dynamic @bool)` uses an escaped keyword as its parameter name, which reads badly at the `(bool)@bool` cast. I call it `zustand`. `Setze_Staubwolke` takes `obj` and at once copies it into `src`, so I name the parameter `src` and drop the copy. When the charges are removed, the found object is called `anz`, which reads like a count. It becomes `ladung`, matching the ignition loop. In the horizon setup, `temp` only checks that the first horizon bitmap exists, so `bmpCheck` says what it is for.

Then the dead code and noise. `mesh_bounds` is assigned in both rubble methods but never read, because they use `mesh.bounds` directly. `ok` in `Remove_Truemmer` and `sunlight` in the lighting setup are never used either. The `bOption` juggling around `useGravity` and `isKinematic` becomes plain `false` and `true`. On values that are already `GameObject`, `.gameObject` is redundant: `save_obj[i]`, probably, the `sperre` objects, and `tobj`. The casts `(float)0.5`, `(float)0.0` and `(float)0` become float literals, and the `farClipPlane` assignment drops its cast. In the `Vector3` for rubble I drop the cast on `yPos`. It is probably already a float, and I need to confirm that, or the compiler will complain. The `(Color)` cast into a `dynamic` local becomes a typed `Color c`, so `c.r`, `c.g` and `c.b` are no longer late-bound. The Japanese summary on `Make_Physics` becomes a German one to match the rest.

I do not go further, for example by replacing the `dynamic` parameters with real types or pulling the duplicated physic materials into a helper. That would change signatures and could affect callers in other scripts. This pass stays local and keeps every call site untouched.

Edge cases to check. `Destroy(tobj)` still leaves `tobj.name` readable for the next `Debug.Log`, since destruction is deferred to the end of the frame. The renamed `ladung` in the charge cleanup is a local inside that method, so it does not clash with the `ladung` in the coroutine. `Color c = src...GetPixel(1,1)` now needs a runtime conversion from the dynamic result, and `GetPixel` returns a `Color`, so that works. None of the renamed locals collides with another name in its scope.

Testing should show that behaviour is unchanged. A circuit with more than three charges still plays only three sounds. The blur shows only when at least one charge fired, and empty circuits stay silent. The dust cloud count still matches the live `swolke_` objects numbered up to the previous count. Parts with `*` in their name stay kinematic after `Make_Kinematic(false)`. Rubble spawns at the same height and scale, and reset still removes the old joints and charges.